The class that reads requests and writes replies for the web service endpoint is also the invoker for requests to unknown operations. For that second role it is built with a null inner formatter and a false flag it never uses. That makes the class hard to read and easy to break: a change to the formatting side could quietly affect how unknown operations are answered. Each role should stand on its own, and the fault helper should be usable by both. What clients see should stay exactly the same.

Right now `Formatter` implements both `IDispatchMessageFormatter` and `IOperationInvoker`. In `ApplyDispatchBehavior` it is set as the invoker of `UnhandledDispatchOperation`, created as `new Formatter(null, false)`. For that use, `_formatter` is null and `_empty` is false. They only make sense for the formatter role, where `DeserializeRequest` turns an unreadable request into a bad request and `SerializeReply` sets `SuppressEntityBody` when `_empty` is set. The `Fault` helper is a private static on `Formatter`. It wraps a `WebFaultException<string>` in a `TargetInvocationException` so the dispatcher routes it through the error handler. Both roles probably rely on it.

I'll move the invoker members, `AllocateInputs`, `Invoke` and the rest of the `IOperationInvoker` surface, into a class of their own that takes no constructor arguments. `ApplyDispatchBehavior` will install that class instead of a formatter with null arguments. `Fault` moves up to the enclosing class so both nested classes can call it without one reaching into the other. I considered leaving the invoker inside `Formatter` and adding a second constructor. That would keep the null-field state and the mixed purpose, so it doesn't solve anything. The doc comment on `Formatter` also drops its mention of the invoker role.

This is a pure restructure, and the member bodies stay as they are. The points to check are that every `Fault` call still resolves after the move and that nothing else builds a `Formatter` with a null inner formatter. A test should pin down the current behaviour on both sides. A request to an undefined operation should get the same status and body it gets today, probably not found. A malformed body on a known operation should still give a bad request, and an empty reply should still go out without a body.